The AWM sound class refers to its shared sight and shell sounds by bare numbers: 3000001 for opening the scope, 3000002 for closing it and 3000003 for a shell dropping. A reader cannot tell what each number means, and the same ids are easy to mistype elsewhere. These should be referred to by name, with no change to which sounds load or play.

Today AwmSounds orders 3000001, 3000002 and 3000003 from _soundLoader when it loads. Play maps GunSoundType.OpenSight, CloseSight and ShellOut to those same literals. Only a reader who knows the table knows which number is which, and a typo in one of the two places would break that sound without any error. The wider cleanup is doing the same elsewhere, replacing the money item id with SpecialItemId.Money and the zoom bounds with named Sighting constants. So I want a named SoundId set of values with OpenSight, CloseSight and BulletDrop. The loader takes an int, so each use casts with (int).

The gun-specific ids 3001002 to 3001004 stay as literals for now. They belong to this gun alone, not to the shared range. The values must not change: OpenSight is 3000001, CloseSight 3000002, BulletDrop 3000003. If the enum isn't declared yet it needs those explicit values. A test should check that each GunSoundType still plays the same id as before and that the same ids are ordered at load. Other gun sound classes probably use these literals too and need a look.